The Analysis host tests close the folder browser whenever it appears, so the Export and Browse buttons are only ever exercised on a cancelled dialog. Now that those handlers stop when the browser isn't confirmed, the tests need the folder browser accepted on the path the driver preset.

HostRun walks the visible forms on idle, skips MessageBoxForm, closes every form that isn't from the Analysis assembly, and hands each Analysis form to the driver once. The folder browser's modal window falls into the "other assembly" branch and gets closed, which reads as Cancel. The handlers btnExport_Click and btnBrowse_Click now return unless ShowDialog gives OK, so with the current harness the export and import paths would never run in tests.

I'll recognise that window by its type name, System.Windows.Forms.CommonDialog+DialogForm, and set DialogResult to OK instead of closing it. That check has to come before the assembly check, since that form isn't from the Analysis assembly either. Matching on the name is a bit brittle, so it probably needs a look that this is really the type that appears here. Tests should pin down that SelectedPath preset by the driver is used, and that other forms still get closed.